The startup entry point has three problems. The raw command line is not kept anywhere, so later code and logs cannot show how the program was launched. The invoice-direction enum values use Hungarian names, while the shared code now expects the English ones. The Splash stub sits inside the entry-point file instead of standing on its own. The entry point should record the full argument string, use the English direction names, and stop defining Splash.

Today Main wires up AssemblyResolve, parses the "-name:value" parameters, and constructs OnlineSzamlaForm. The last constructor argument maps invoiceDirection "1" to InvoiceDirectionType.KIMENO and anything else to BEJOVO. I keep that mapping and switch to OUTBOUND and INBOUND, since the enum is being renamed elsewhere. A missing value still falls to inbound. Every other use of KIMENO and BEJOVO in the project probably needs a look too, or the build breaks.

Near the top, right after hibaUzenet, I store String.Join(" ", args) in MyFile.ParameterString, before any parsing that might fail. That way even a bad invocation can be reported with its full command line. Joining with spaces loses the original quoting around arguments that contain spaces. That is fine for display but not for re-parsing. The empty Splash class at the bottom of this file goes away, because it now has its own file, and keeping both would define it twice. A test should check that "1" yields OUTBOUND, and that "0" or no value yields INBOUND.